The intersection routines on the hatching shapes return a status enum whose name, _f32f7_, tells a reader nothing. The doc comments even repeat that name, as in "The function returns _f32f7_ indicating…". That makes the CalculateIntersectionPoints overrides hard to read and hard to call correctly. The status type should have a name that says what it is, so that the signatures, comparisons and comments read as plain English. Behaviour must stay exactly the same.

Every CalculateIntersectionPoints override here returns a value of the enum _f32f7_. Its members are InvalidArguments, UnlimitedIntersections, OK and ExceptionOccurred. In this file the override checks for a null line or list and returns InvalidArguments. For parallel lines it returns UnlimitedIntersections when the lines are coincident (|n1| < 0.01) and OK otherwise. When it finds a crossing it adds the point and returns OK, and it returns ExceptionOccurred if anything throws. The members already describe intersection outcomes, so I am renaming the enum to IntersectionResult. I am not wrapping it or adding an alias, because a second name for the same thing would keep the unclear one alive.

This is a pure rename, so the logic and thresholds stay as they are. Every use has to move together: the enum declaration itself and the abstract base signature, which I still need to check. The overrides in the sibling shapes need it too. These are the rectangle-like shape that loops over its sides and the circular shape that builds two radius segments and compares ok1 and ok2. There is also the segment class with the 0.01 * len test. Callers that compare results need updating as well. The doc comments must change along with the code.

Existing tests should only need the type name updated. They should still pin InvalidArguments for null inputs, UnlimitedIntersections for a coincident line, and OK with one point for a crossing.